The no-life popup still refers to its screen through the old Enums.GUI identifiers when it closes or destroys itself. Other screens already address the GUI manager by its own GUIType values. This popup should do the same, so all screens use one consistent scheme.

PopupNoLifeScript passes Enums.GUI.NO_LIFE_POPUP in three places. It calls CurGUIManager.DestroyGUI when the fade-out finishes, and CurGUIManager.CloseGUI in both CloseGUI and BuyLife. Other screens are being moved to cast GUIManager.GUIType values to int, for example Popup_NoCoin, Popup_PowerUp and Perfil. If this popup keeps the old enum, it will drift from the rest. It could even target the wrong slot if the two numberings differ, which I'd want to check. So I'll use (int)GUIManager.GUIType.Popup_NoLife at all three call sites and leave the fade logic and the IAP purchase call as they are.

I'm keeping the int cast instead of changing the manager's signatures. The other scripts use the same cast, so this fits the calls around it. Popup_NoLife probably already exists in GUIManager.GUIType, but I should confirm that before relying on it. A test should check that the popup opened under that type closes and is destroyed both through CloseGUI and after BuyLife.